The per-frame console trace logs the player's state and ball events, but it says nothing when a script shows an emote speech bubble over a speaker, such as in talks, answers or Death's speech. I want each new bubble logged once, with a note on whether it is by the player or where it appears, so dialogue moments can be followed in the log.

The afterFrame callback already keeps a little state across frames: the last state line, a next-time throttle, and the watched player for hooking OnHitWall and OnLanded. It then prints State() at most every 0.25 seconds. Speech bubbles never show up in this output. I'll scan with FindObjectsOfType<SpeechSubjectBubble>() each frame and log a bubble only the first time it is seen, tracking the ones already reported in a HashSet declared next to the other closure state. A bubble is short-lived, so I want this scan to run before the throttle's early return; otherwise a bubble could appear and vanish between ticks.

For position, I compare the bubble's transform position with p.POSITION and call it "by the player" when the distance is under 2.5. Otherwise I print its coordinates with F. The player can be null, so that check is guarded. The set holds references to destroyed bubbles and will grow over time, which is probably acceptable for a debug trace. A test should check that one bubble produces exactly one line, not one per frame.